In the swipe manipulation handler, the local holding the items presenter's render transform is named canvasTransform, though it is the ItemsPresenter's TranslateTransform, not a canvas. The name misleads readers. Rename it so it says what it is, with behaviour unchanged.

In the manipulation-delta handler, when a swipe left or right is allowed (CanSwipeLeft or CanSwipeRight), the code casts _itemsPresenter.RenderTransform to a TranslateTransform and stores it in a local called canvasTransform. If the transform's X is still 0 and the delta's X translation lies strictly between -15 and 15, it returns early. Otherwise it adds the delta to X. Nothing in this logic involves a canvas, so the name suggests the wrong element and makes the dead-zone check harder to follow. I'll call it itemsTransform to match the field it comes from.

This is a rename only. The cast, the zero check, the ±15 bounds and the increment all stay exactly as they are. The cast still assumes RenderTransform is a TranslateTransform, and I'm not touching that. Other controls in this namespace are getting the same naming clean-up. No new test is needed; existing swipe behaviour should simply stay the same.